The company screen loads its four icons (company picture, apply, log and close buttons) from paths joined with Windows backslashes. Where backslash is not a path separator, such as the probable test environment, the files are not found and the screen cannot load its icons. The icons should load correctly wherever the application runs.

Right now cargarIconos builds each path by appending a verbatim string like @"\IMAGENES\ICONOS\rayo.ico" to clsGlobales.Current.rutaAplicacion and passes it to Image.FromFile. On Windows the backslashes work as separators. Elsewhere they are probably read as literal characters in a single file name, so Image.FromFile fails. The other screens are being moved to a forward-slash form like "/IMAGENES/ICONOS/…". Windows accepts forward slashes too, so that single form works on both sides.

I'll keep plain concatenation onto rutaAplicacion so this screen matches the others. Path.Combine would also work, but I'd need to drop the leading separator from each segment, and the form would differ from its siblings. The file names stay the same, including CERRAR.ico in upper case, because file names are case-sensitive on some systems and must match the files on disk exactly. A test should lay the icons under IMAGENES/ICONOS in the test folder, open this form, and check that picEmpresa and the three buttons all end up with images.